The model layer was reorganised. Query models now sit inside Web_Query instead of across many `Model.*` namespaces, and the paging property on query models is now `Page` instead of `PageIndex`. The `ERPA8Top_98_3` edition class in `DBUtility.WEBEditionName` was not updated. It still imports dozens of namespaces that are gone or unused, and it builds its paged SQL from `model.PageIndex`, so the project no longer compiles. The class should build against the new model layout and keep returning the same page of rows, so this edition's reports keep working.

Right now the class pulls in a long list of namespaces: BasicInfoMgr, SOEMgr, SOHOApp, the various Web_* areas, Ztree, and also Utility.Common and Utility.ErrorCode. The query method builds its SQL from StringResources fragments. Its final statement adds a row-number window that runs from `(model.PageIndex - 1) * model.PageSize + 1` to `model.PageIndex * model.PageSize`, wrapped around OuterDepartWhere. After the model restructuring, Web_Query is a type whose members are the query models. The base class's new virtual methods already refer to `Web_Query.GetPerformanceReportDataModel`. Imports of `Model.Web_Query` as a namespace, and probably most of the other namespaces, no longer resolve, and `PageIndex` is not a member any more.

I could write `Web_Query.` in front of every model reference, as the new base file does. But `using static Model.Web_Query;` brings the nested model types into scope, and the method bodies can stay as they are. Sibling edition files already use this pattern, so it keeps the folder consistent. I am dropping the other Model.* imports rather than checking each one, because the surviving body only needs `Model`, `Singletons`, the System namespaces and the Web_Query members. Before I remove Utility.Common and Utility.ErrorCode, I still need to confirm nothing in this partial class uses a helper or error code from them. The class is partial, so the other parts bring their own imports and are not affected.

The paging change is a plain rename. `Page` is used in the same formula, so a 1-based `Page` of 1 still maps to rows 1 through PageSize, and 2 maps to PageSize+1 through 2*PageSize. A `Page` of 0 or below would still give a start row of 1 - PageSize or lower, the same as before. I am not changing that here. I only need to check that `Page` is the same 1-based value that `PageIndex` was, and not 0-based.

Other edition files need the same treatment. Depending on the file, that means `SortField` becomes `SortKey`, `GetInSqlWhere` becomes `GetInCondition`, `ExecuteDataset` becomes `QueryDataSet`, and `DapperExtensions.DapperExtensions` loses its doubled qualifier. I should search this class for any of those names too. A test should pin down that the generated SQL's BETWEEN bounds for Page 1 and Page 2 with a given PageSize match the old values, and that the edition class compiles and resolves its Web_Query model types.